Loading a device description that has no Enumerations section, or that has an enumeration with no items, crashes with a NullReferenceException. Both are optional in the schema, so such files should load normally, leaving the enumeration and ordinal lookups empty where nothing is defined.

The code clears mEnumeration and mEnumerationOrdinals. It then loops straight over this.Definitions.Enumerations, and for each entry over item.Item. The existing comment already says that Enumerations is not Required and that a missing element throws here. The deserializer probably leaves an absent optional element as null rather than an empty collection, and the inner Item list is probably the same. A file with no Enumerations, or with an enumeration that has no children, therefore fails when it is parsed.

I'll guard both levels where they are used. If Enumerations is null, I return early, which leaves both dictionaries empty. If an item has no Item list, the enumeration itself is still added to mEnumeration and only its ordinals are skipped. An early return is only fine if nothing else in this method runs after the loop, and I still need to check that. Tests should load a file without Enumerations, and one with an empty enumeration, and check that no exception is thrown and that the enumeration is registered with no ordinals.